The revive-and-rank test no longer plays far enough to end the second level after the player revives. The straight-up launches it makes run out before the level finishes, so the later continue taps and the final screen check no longer line up. The test needs enough launches after reviving to reach the end again.

In ReviveAndRankTests the scripted run clears the first campaign level, enters level-1-2, and fires launchesThatMiss, which is eight downward drags, to lose. It then taps ConfirmButton to revive and fires launchesStraightUp, which is currently six drags from 360 600 to 360 200, each followed by "wait 7". After that it expects three ContinueButton taps to step through to the end screen. Six shots probably no longer use up the revived turn budget, so the level is still in play when the continue taps arrive.

The simplest fix is to raise the repeat count of launchesStraightUp from 6 to 9. I am keeping the miss launches, the waits, and the rest of the script as they are, because only the post-revive phase falls short. Extra launches after the level ends should be harmless if input on the result screen is ignored, but that is worth confirming. The test should still pin down the revive flow and the ranking screen it reaches at the end.